Saving a game in the tests is done by hand every time: set the pause menu's save flag, step the engine a frame, and sometimes reset the flag. The pattern is repeated across many test files, and some copies forget the reset. Tests need one consistent, reliable way to trigger a save, so each one stops depending on that frame-and-flag dance.

Right now every test that needs a save sets menuPausa.guardarPartida to true, runs Engine.Frame(), and only sometimes sets the flag back to false. In this file the pozo test does both forms: the first save resets the flag, the second does not. If the flag stays true, later frames may keep saving, which quietly changes what the following asserts see. Each save also costs a whole engine frame. Timing-sensitive values such as the clock in ClimaTests and tiempoActualDemoJugable in AperturaTests come out different once the save routine changes, so those expected values need updating.

I want the test scaffold, isla, to own a single save operation that leaves no flag set behind it, and then I replace every hand-rolled pattern with isla.Guardar(). I'm leaving the flag and frame out of the test bodies so the intent reads clearly. In this file the pozo asserts should hold as they are: the HaGuardadoPozo key is 1, and a repeat save with primeraVezGuardar set still gives no duplicate identifier. The hoguera save-then-reload path should also behave the same.